The fluent dictionary-binding chain only works with the concrete ValueMonitor over the concrete ObservableDictionary. Callers holding other monitor or observable-dictionary implementations cannot bind item attach and detach handlers. The whole chain, including ending it with Build, should accept the interface-based monitor and dictionary types.

Build is an extension on IDictBindingInitializer. It calls Add(null), so the binding is still created but not handed to any callback, and the owner comes back. The chain is being moved to interfaces. BindingBuilder.ToDict takes an IMonitor of IObservableDictionary and returns IDictionaryItemsEventSource. DictHandlerSelector.Handler now returns IDictionaryItemsEventBinding, and DictBindingInitializer implements that interface and builds a DictionaryValuesBinder. Once Handler stops returning IDictBindingInitializer, Build no longer applies to what the chain hands back, and calling code that ends with Build breaks.

I could keep the old interface around as a shim, but retargeting Build to IDictionaryItemsEventBinding is simpler. The body stays the same, since Add(null) is still on the contract. I'm adding the same using directives as the sibling files so the types resolve. A test should show that Handler(...).Build() compiles and returns the owner. It should also check that the binding is created once and attaches the handlers, even though no callback receives it.